The logging provider list is built lazily, but it is not reliable under concurrent first use. Two threads can both rebuild it, and a caller can see a half-filled list. Initialization should happen exactly once, and callers should only ever see a complete provider list.

Right now the getter checks whether _providers is null outside the lock, then takes _lock. Inside the lock it unconditionally assigns a fresh empty List to _providers and fills it from TypeFinder.FindClassesOfType. Any thread that passed the outer null check while another held the lock will rebuild the list a second time. Worse, _providers is published before it is populated, so a concurrent reader that skips the lock can get an empty or partially filled list. It may also hit a List being mutated while it enumerates.

I'll turn this into proper double-checked locking. Inside the lock I re-check for null, build the list in a local, and assign it to _providers only once it is complete. I'll also mark the field volatile so the published reference is seen correctly without the lock. Lazy<T> would also work, but this keeps the existing shape. A test should hammer the getter from many threads and assert that every caller receives the same, fully populated instance.